Two collection helpers behave surprisingly when items repeat. Unordered equality says {a,a,b} and {a,b,b} are equal, because it only checks matching counts and that every item of the first appears somewhere in the second. Removing the last element of a list such as [a,b,a] drops the a at index 0 instead of the final one. Both should respect duplicates and positions, so that callers get correct results.

AreEqualUnordered passes a predicate to AreEqualInternal that checks each item of the first collection with Contains on the second. The count comparison probably happens inside AreEqualInternal, which I should confirm. Membership alone ignores multiplicity, which is exactly the {a,a,b} versus {a,b,b} case. I'll compare, for each item of the first collection, how many times it occurs in each collection, using object.Equals so nulls work. Since the counts are equal overall, matching multiplicities for every item of the first means the multisets match. This is quadratic, but it avoids requiring hashable or comparable items, which a dictionary or sorting approach would need.

The remove-last helper calls Remove with the last element, and Remove deletes the first equal occurrence. For an IList<T> I can use RemoveAt at Count - 1, which removes the real last position. Other ICollection<T> types have no index, so they keep the value-based Remove, and the comment should say so. The existing Any() guard still prevents calls on empty collections. Tests should pin down that {a,a,b} and {a,b,b} are unequal while reordered equal multisets, including nulls, still compare equal. They should also check that [a,b,a] becomes [a,b].